In the generated API classes (network interfaces, DNS, directory snapshots and others), each operation builds a dictionary named `queryParams` that never holds query values. The real query values go into a separate list of pairs, and the dictionary is passed, empty, into the path-parameter slot of `CallApi`. Anyone reading or extending these methods is led to put query values in the wrong container. The local names and their comments should say what each collection is actually for. Every operation in every affected class should follow the same naming, and request behaviour must not change.

Every operation in this file follows the same shape. It sets `localVarPath` to a fixed route such as "/api/2.26/network-interfaces" or "/api/2.26/network-interfaces/performance". It creates a `Dictionary<String, String>` called `queryParams` and a `List<KeyValuePair<String, String>>` called `queryParamCollections`. It copies `Configuration.DefaultHeader` into `headerParams`, and then calls `Configuration.ApiClient.CallApi`. Query values are appended to the list, because one key can appear more than once. The existing comment even says the dictionary is left empty and only passed through. In the `CallApi` call, that dictionary sits in the argument slot after `fileParams`, not next to the query list.

The problem is only the name. A dictionary called `queryParams`, placed beside `queryParamCollections`, suggests two kinds of query storage. Someone adding a new parameter could reasonably write into the dictionary, and that value would then go to whatever `CallApi` does with that slot. The slot is probably the path-parameter map. I should still confirm the parameter name on `CallApi` before settling on the new name, so that the local name matches the parameter it feeds. The routes here have no placeholders, which explains why the map is always empty.

I will rename the local to `pathParams` in each method and change the "query params" header comment to "path and query params", since that block now declares both. The long explanatory comment in the first method needs its reference updated so it names `pathParams`. I considered dropping the variable and passing a fresh empty dictionary or null inline. I prefer keeping a named, empty map. Null might not be accepted if `CallApi` iterates the map, and keeping the variable preserves the same layout in every method, which matters across many near-identical classes. I am leaving `queryParamCollections` alone, because that name already describes its contents correctly.

The rename must be complete within each method. There are seven operations in this file: DELETE, the GET on the collection, neighbors, PATCH, performance, port-details and POST. Each has one declaration and one use in the `CallApi` argument list. The arguments are positional, so no named-argument syntax will break. The same rename applies to the DNS and directory-snapshots classes, which name their list `queryParamPairs` and their route variable `path`, and to the other generated API classes. I also need to check any generator template, so that regenerating the code does not bring back the old name.

Behaviour stays the same: the same object, still empty, goes into the same argument position. Header handling, `postBody`, content type, `apiVersion` and the `false` flag are untouched. So are the exception factory calls that follow each request. The existing comments about copying default headers and labelling failures still hold.

For tests, compiling the project is the main check, because a missed use would not build. Beyond that, a test should confirm that a representative request, for example a GET with repeated `names` values, still produces the same URL and query string. Running such a test against each renamed class would show that none of them now sends a path-parameter map with entries in it.